The Flex sensor plugin's batch write of changed parameters still tests for variable states from the old model. Flex variables now report the state set used by the IoLink variables, where "changed" and "unhandled error" have different names. Batch writes should again pick up variables the user changed locally, and variables whose earlier write failed, so that a failed batch is retried.

Right now the handler filters `plainVariables` to those whose `State.Type` is `VariableState.Changed`, or for which `HasUnhandledWriteError` is true. That helper returns false unless the state is `VariableState.ErrorUnhandled`. Other Flex code already uses the IoLink states: the connection check tests `VariableState.Error`, and the composite variable writes parts in `VariableState.LocallyChanged`. So I switch this file to `LocallyChanged` and `Error` and import `Ralrarex.Common.Devices.IoLink.Variables`. I am not adding a translation layer between the two state sets, because that would keep two vocabularies alive.

`Error` is a broader state than the old unhandled-error state. I keep the second condition in `HasUnhandledWriteError`: the variable must also track write errors and report one. The decorator sets that flag after each write from `State is IVariableErrorState`. This way a read failure alone does not trigger a rewrite. Both namespaces stay imported, so I should check that `VariableState` still resolves to a single type. `CompositeSensorVariable.State` only reflects its first part unless some part is in error, so a change to a later part might be missed; that probably needs a look.

Tests should cover these cases:
- a writable `LocallyChanged` variable is written;
- an `Error` variable that reports an unhandled write error is written again;
- an `Error` variable without a write error is skipped;
- an `Unknown` variable is skipped.